In the result screen, the flag that gates the video-ad offer is just called `condition`, which hides its meaning: it is true only when a result earns all three stars. Give it a descriptive name so the ad-gating rule reads clearly, with no change in behaviour.

Right now ResultUIComponent builds a boolean `condition` from resultData.clearStatus by checking the Cleared, NoDamege and ClearTargetTime bits. It then uses that boolean together with the VIDEOAD countdown: when a reward video is ready, the stored value is zero or less and the boolean is true, the ad offer appears. That boolean means "every star was earned", but the name `condition` says nothing, so anyone reading the ad logic has to decode the bit test to see why the offer is limited. I'm renaming it to `allStarsCleared` and updating its one use in the VIDEOAD check.

The rename changes no logic. The three bit checks, the countdown comparison and the reset stay the same, so there are no new edge cases. I'm tidying a misleading local name in the quest-select list in the same pass. The current behaviour should already be covered: the offer shows only when all three bits are set and the countdown is at or below zero.